Every time the host reads the command's Bitmap property, a new GDI bitmap handle is made from the loaded image. Hosts that query it repeatedly leak GDI handles. The property should return the same handle on each call, so reading it no longer uses up GDI resources.

Right now the Bitmap getter calls _Bitmap.GetHbitmap() and returns the result as an int. GetHbitmap creates a fresh GDI object on each call. Nothing keeps the handle or frees it, so each read leaks one handle. The host probably reads the property more than once, for toolbar refreshes and similar, so the leak grows for as long as the session runs. The fix is to create the handle lazily the first time the property is read, store it in a private IntPtr field that starts as IntPtr.Zero, and return that stored value from then on. I prefer this to creating and freeing a handle per call. The host keeps using the handle after the getter returns, so freeing it right away would leave the host with a dead handle.

There are some edge cases. If _Bitmap is null the getter still throws, as it does today. If _Bitmap is replaced after the first read, the cached handle stays stale. Whether anything reassigns _Bitmap needs a look. The single cached handle is never deleted, which is one handle for the life of the command rather than an unbounded number. The ToInt32 conversion is unchanged. A test should read Bitmap twice and check that both calls return the same nonzero value.